In the sticky-gaze check of GazeTracker, the four offset rays are labelled with the wrong directions: the ray called "up" is actually shifted down, "down" is shifted left, "left" is shifted right, and "right" is shifted up. Anyone reading or tuning the hold area is misled by this. Each ray's name should describe the way it is really offset, with the hold behaviour left as it is.

When the current selectable has StickyGaze set, the code builds four extra rays. Each one starts from the head position shifted by RayRadius along world X or Y and points along transform.forward. The offsets themselves make sense: one ray each at y minus RayRadius, x minus RayRadius, x plus RayRadius, and y plus RayRadius. The labels on those rays are rotated one step out of place, though, so every name points the wrong way. Nothing is broken at runtime because all four rays go into rayArray and are tested the same way. The real problem is that the names give a false picture of the geometry. The comment about world-axis offsets also becomes harder to trust when the variable names disagree with it.

I'll fix the names and keep the offset expressions, so each named ray gets the offset that matches its name: down at negative Y, left at negative X, right at positive X, up at positive Y. The other approach would be to keep the names and swap the offset expressions. That gives the same set of rays but shuffles more code for no gain. Since the names are what's wrong, I'll rename.

rayArray still holds the same four rays, so the hold area does not change. The order they are checked in does not change, so it makes no difference whether the loop stops early or picks a ray by its position in the array. A test should confirm that with StickyGaze set, a target is still held while any of the four offset rays hits it, exactly as it is now.